The note-template database, which holds S_PartProperty per note, is reached under several connection type names: Access, NoteRs, Central and Kingdee. The shared data tables are likewise split across names. Each kind of database should be reached under one name, so forms agree on which connection they use and reuse.

In FrmDesign the form closes the temporary connections and then opens the Access file at FFilePath with ConnType.Access. When the user declines to save, it resets FIsDel=-1 rows back to 0 in S_PartProperty over that same Access connection. Other forms open the identical per-note database, located through ReadLinkIni_NotePath, as NoteRs, Central or Kingdee. Shared tables such as S_BillRule, S_NoteLink and S_Repeat are queried as SqlServer, Rs, Local or Access. One physical source therefore ends up behind several connection slots, and the name says nothing about what each database holds.

I am naming connections by role instead: Template for the note-template file and DATA for the shared data. Here that means both the OpenConnections call and the ExecuteQuerys call move to ConnType.Template. They have to move together, because the update has to run on the connection that was just opened. The other forms change the same way. ModCommon's enum and OpenConnections still need a look to confirm that Template and DATA exist and that the old members are gone or unused. A test should open a design form, delete a part, decline to save, and check that FIsDel goes back to 0 in the template file.